When a user picks a period whose end date is earlier than its start date, the validation message appears, but the report's stored start and end dates have already been replaced with the bad range. An invalid pick should leave the previously applied period exactly as it was.

Right now the handler strips the times and assigns the picker values to currentStartDate and currentEndDate first. Only after that does it check whether the end is before the start. When the check fails, it shows the message and returns without calling LoadReport. The fields still hold the rejected range, though. Whatever reads them next, probably another LoadReport triggered from elsewhere such as a refresh or export, would then work with an inverted period while the grid still shows the old report.

The fix is to run the comparison straight on the pickers' SelectedDate.Value.Date and assign the fields only once it passes. I keep the .Date stripping and its comment so the half-open range still starts at midnight. Equal dates remain allowed because the check is a strict less-than. A test should pick an end before the start, confirm the message appears, and confirm currentStartDate and currentEndDate keep their earlier values. A valid pick should still update both fields and set currentReportName.